The checkout command in the after-sales screen always clears the loading indicator when it finishes, even when it ran while another operation already had loading set. That can hide the spinner early and let the user act before that other work completes. The command should only reset loading when it was the one that set it.

The RelayCommand body sets IsLoading to true only when it is currently false, and in that case it builds CheckOutAmount and does the rest of the checkout work. The finally block, however, checks only IsLoading, not who set it. If the command runs while IsLoading is already true, probably because LoadDataAsync or another command is in progress, the code skips the guarded block but still sets IsLoading to false in finally. That ends the other operation's loading state too early.

I'll track ownership with a local flag. It starts false before the try and becomes true right after this command sets IsLoading. The finally block then clears IsLoading only when both the flag and IsLoading are true. A local is enough, because each invocation decides for itself. A shared counter would mean changing every other place that sets IsLoading, which I'd still need to look at. A test should run the command with IsLoading already true and check that it stays true afterward. A second test should run it with IsLoading false, including when an exception is thrown, and check that IsLoading ends up false.